The contract editing page has three problems. Anyone can open it in add mode, save or copy a contract, and tick the delete flag, whatever their contract permission level. Opening an existing contract crashes when its stored party A or party B value is missing from the dropdown. The "related files" button also passes the return address badly, so the upload page loses part of the current URL's query string and cannot bring the user back to the same record. Add mode, saving and copying should follow the user's contract permission. Existing records should always load, and the return link should arrive intact.

The page already looks up a per-employee permission value with Employee.Employee.getint using the key "a11" and the session's EmployeeCode. I don't see that check on the add-mode branch of page load, though, or in BtSubmit_Click or Btcopy_Click. So in add mode the page only sets the button text and disables print, copy and file. Anyone who reaches the URL with mode=add gets a working form, and the DeleteFlag control is enabled no matter who they are.

I'll gate add mode the way other pages in the project probably do. If the a11 level is below 2, I write the usual alert script and call Response.End so nothing else renders. DeleteFlag is enabled only when the level is above 3. A page-load check alone doesn't cover postbacks, so BtSubmit_Click and Btcopy_Click also return early when the level is below 2, before ValidateCustom runs. I'm repeating the getint call in each place rather than caching it in a field. That keeps each handler self-contained and matches how the lookup is used elsewhere. Caching would be a small improvement, but the call is cheap enough that I'll leave it for now. The edit-mode path may need its own check; that still needs a look, but this change deals with the add path and the two write handlers.

The load crash comes from Melvovex_TalbeTra_A.Items.FindByValue(...).Selected = true. If the stored value isn't among the dropdown's items, perhaps because the list was edited after the record was saved, FindByValue returns null and the assignment throws. There is a second trap. If some other item is already marked selected, setting Selected on a second item of a DropDownList makes ASP.NET complain at render time about multiple selections. I'll add a small static helper that takes the list and the value. If the value is missing, it adds it as a new ListItem with that value as both text and value, so the record's real data is still shown and saved back unchanged. Then it calls ClearSelection and selects the item. Silently picking the first entry would hide data and could overwrite it on save, which is why I'd rather add the item.

For BtFile_Click, Request.Url.AbsoluteUri is concatenated raw into the fileup.aspx query string. The current URL carries its own parameters, such as mode and the record id, so its '&' and '=' get read as parameters of the outer URL and the url value is cut short. Wrapping it in Server.UrlEncode keeps it as one value. The upload page's Request.QueryString decodes it automatically, so nothing on that side should need changing, though it's worth confirming it doesn't decode a second time.

The edge cases are a missing or non-numeric EmployeeCode in the session, where Convert.ToInt32 would throw or give 0. There, 0 leads to denial, which is the behaviour I want. An empty string stored for A or B would be added as a blank item, which is acceptable.

Tests should pin down these cases. A user at level 1 gets the alert and an ended response in add mode, and submit or copy postbacks do nothing. A user at level 2 or 3 can add but sees DeleteFlag disabled. A user at level 4 or above sees it enabled. A record whose A or B value isn't in the list loads with that value selected. The upload redirect carries the full, encoded return URL.